The HTML tests leave several edge cases unchecked, so a regression in them would go unnoticed. Colouring should recover after a comment that closes with an extra dash, such as "--->", so the tag on the next line is still coloured as a tag name. Tag completion after "<" should still offer the row's choices when an element inside a closed cell was left open, or when a stray end tag matches nothing open. Attribute-value completion should work when spaces surround the "=". These cases should be pinned by tests.

The colouring theory checks that markup state carries across lines. It takes a text, a token and the colour that token should get. A comment ending "--->" is a tricky ending. If the lexer matched "-->" only at a fixed place, or treated the extra dash as still inside the comment, the next line's "<b>" would stay comment-coloured. So I add a case that expects "b" to get TagName. The completion theory works out which elements are open. The existing case shows that a closed "td" drops out. Two gaps remain. Closing "</td>" should also drop the "ul" and "li" left open inside it. An end tag with no open element, such as "</b>" inside "tr", should change nothing. In both cases the cursor should still be offered "th td /tr".

For attribute values, the existing "<p dir=|" case has no whitespace. I add "<p dir = |" with the same expected values, because the attribute name has to be found back past spaces on both sides of "=". The behaviour probably already works, since I only want these cases covered, not fixed. If any of them fails, that points to a real bug in the tokenizer or the open-element tracking, and I still need to look at that code. The new cases are all InlineData rows on existing theories, so no helpers change.